In the backup-jobs collector loop, the follow-up indexing that attaches the server log message to a job document goes through an odd nullable delegate-caching construct. It caches nothing and makes the code harder to read. I want it written plainly with unchanged behaviour.

Right now each loop iteration declares `selectorJobs` as null. Later, when the first index call succeeded and `errmsg` is non-empty, the code sets `j.bpserver_log` and re-indexes through `selectorJobs ?? (selectorJobs = i => ...)`. The variable is scoped to the iteration, so the `??` always finds null there unless something earlier in the loop body assigns it. The lambda captures that iteration's `id` anyway, so the "cache" is rebuilt every time and only adds noise. Passing the lambda straight to `_elk.Index` keeps the same target, `"ueb-backup_logs-"` plus `_date` formatted as `yyyy.MM`, and the same `.Id(id)`. The `(object)j` cast stays as it is.

Before dropping the declaration I need to confirm that nothing else in the loop assigns or reads `selectorJobs`. If anything did, the build would fail once the declaration goes, so the compiler will catch it. A test should check that a job with a non-empty `errmsg` ends up in the same monthly index under the same id, with `bpserver_log` filled in. It should also check that a failed second index call still reaches `DebugConsole`.